Writing settings back through the XML configuration handler is broken in three ways. When the handler was opened on a stream with automatic saving, each save writes the whole document after the existing bytes instead of replacing them, so the stream no longer holds one valid document. Writing into a section loaded from a separate file via LoadFromFile fails when new elements or attributes are needed, and the section file is never updated on disk anyway. Replacing a list of values can leave old entries behind. Writes should persist correctly to all three targets.

Today Save() just calls SaveAs(_xmlDataStoreStream) when the handler is on streams. After loading, the stream's position probably sits at the end of what was read, so the new document goes after the old one, and even from position 0 a shorter document would leave stale bytes at the tail. The fix is to rewind to 0 and SetLength(0) before writing, and to say in the summary that the content is replaced. I do this in Save() only, because that is the path that reuses a stream the handler already read. SaveAs with a caller-supplied stream keeps its current behaviour.

For external sections, FindSetting can switch the walk into the document stored in _xmlExternalStoreHash when the first path segment is plain. The code below that switch still creates elements and attributes with _xmlDataStore.CreateElement and CreateAttribute. XmlNode.AppendChild and Attributes.Append reject nodes that belong to a different document, so the first write that needs a new node under an external section throws. The same wrong owner shows up in the ObjectType attribute in the class writer, in the value-attribute branch of the single-value writer, and in the list writer's child elements. I could fetch the external document by key at each of these spots, but the node being written already knows its document. Using settingNode.OwnerDocument or currentNode.OwnerDocument is correct for the main store and for external stores alike, and it needs no lookup.

Even when the write works, SaveAs(string) only saves _xmlDataStore, so changes to an external section are lost. I want it to also save every document in _xmlExternalStoreHash. The target file is the LoadFromFile attribute of the root's child element named by the hash key, combined with the directory of _xmlDataStoreName. The loading code probably resolves the file the same way, but I still need to check that, because the two must agree or a save writes to one file and a reload reads another. One consequence is that SaveAs to a new file name writes the section files next to the new name, which I note in its summary. Save() without streams goes through SaveAs(_xmlDataStoreName), so automatic saving covers the external files as well.

The list writer removes the old children with foreach over the result of settingNode.SelectNodes while calling RemoveChild. That list is evaluated lazily, and removing the current node cuts its walk short, so only some old entries are removed and the stale ones sit next to the new values. Reading nodes.Count first forces the whole list to be read. Walking backwards by index then removes every match. A short comment explains why the loop is indexed, so nobody turns it back into a foreach.

Other points to handle. A bracketed first segment never redirects into an external document, so those writes stay in the main store as before. The summary for SaveAs(string) already says any current stream is closed there, so switching from a stream to a file still ends stream use. Separately, the plugin stage ordering elsewhere is being changed to compare Stage numbers rather than raw strings. That depends on reading values correctly but not on this file's write paths.

Tests should pin down three things. First, a memory stream is loaded with automatic saving, one value is written, and a fresh handler on the rewound stream reads the new value back; with the old appending this would not parse as a single document. Second, through a file with a LoadFromFile section, update an existing value and also create a new element path inside the section, then confirm both survive a reload from disk. Ideally a third test writes a list over an existing list of three or more entries and checks that none of the old ones remain.